The GridEX control's source has picked up dead code: there are private and internal helpers that nothing calls, and unused using directives. This makes the code harder to read and maintain. The goal is to remove these leftovers without changing how the grid behaves.

In this file, GetFrozenCellsRight walks a row's cells and returns the largest right edge among the frozen ones, or 0 when GetFrozenColumnCount() is zero. It is private, and I expect it has no callers in the class. Before deleting it I need to search the whole project for references, including partial-class files of GridEX, because a private member can be used from any part of the partial type. If the search is clean, I delete it outright. I don't keep it around for possible future use, since layout code that needs frozen bounds can compute them when the need arises.

This is part of a wider cleanup. Elsewhere I'm dropping an unused internal GetLayout wrapper and stale using directives for the Export, Editors and Layout namespaces. I'm also renaming AutoSizeColumns to ApplyColumnAutoResize, and some type references change names alongside. The test is simply that the project builds and the existing grid tests still pass with no change in behavior.